In the `Localization_Changed` handler of `GsGridViewColumn`, the local variable is named `obsvGridViewColumn`. That prefix is unclear and does not match the naming used for object locals elsewhere. Rename it so the code reads consistently. Behaviour must not change, because this is only a readability cleanup.

The static `Localization_Changed` callback casts the `DependencyObject` to `GsGridViewColumn` and stores it in a local called `obsvGridViewColumn`. If `GsLocalization` is not the empty string, it copies that value into `Header`, so null still goes through and clears the header. Exceptions are caught, and the local is set to null in `finally`. The "obsv" prefix is unclear, probably a leftover, and it makes the variable look like some kind of observable type. I'll rename it to `objGridViewColumn`, which fits an object-reference prefix convention.

This is a pure rename inside one method, so the cast, the `!= ""` check, the header assignment, the catch and the finally-null all stay exactly as they are. I'm not changing the null-handling comment or the logic, even though the finally assignment adds nothing. No test is needed beyond confirming that the project builds. Other files may get the same renaming sweep, and those still need checking.